Spending equipment points to raise an item's level is lost when the game restarts. The raised level and the spent points fall back to what they were before. Players who level up equipment need that progress kept across restarts, just as their coins and wins are kept.

In EquipmentLevelUP, the equipment-point branch increments column 4 of the equipped item's row in EquipmentForm.Page(i). It also bumps EquipmentForm.instance.m_EMPoints and calls SetEMAby. Nothing records which item was raised, and nothing asks for a save, so a restart rebuilds the owned items at their base levels. The save is gaining an EMUp list, one entry per spent point, holding the raised item's id (column 1). On load, each item's level goes up by how many entries match its id, and m_EMPoints becomes the list count.

So here I append _have[Equipped(i), 1] to PXSave.instance.EMUp right where the level is raised. I also call PxTapGameControl.SaveSoon() after the click sound. That path is reached only when the method hasn't returned early, so a failed level-up probably doesn't trigger a save. Storing ids rather than levels stays correct if item data is reloaded afresh. A test should raise an item with an EM point, restart, and check that the level and m_EMPoints survive.